The routine that opens the client-certificate import window sits among the other form openers in one partial file of Form_DodoMilenium. It belongs in a different partial file of the same class. Relocate it there, with no change to how the window opens, so related code stays together and is easier to find.

Abrir_form_importar_cliente_certif does four things. It checks the "acceso_form_importar_cliente_certif" permission through ValidarPermisoFormulario. It builds a Funciones helper and an Importar_Cliente_Certif instance. It then asks existe_formulario_abierto whether a form named "Importar_Cliente_Certif" is already open. If none is open, it copies the subject, the subject text from tb_asunto, the auth id, the client id, both permission sets and formllamador onto the new form and shows it. Otherwise it walks Application.OpenForms and activates the match. None of this depends on which partial file holds it, because every member it touches belongs to the class.

I am moving the method word for word and not reworking it, so nothing callers rely on changes. It goes at the end of the target partial class, after the function that returns gb_Winformes. The old copy has to come out in the same change, or the class ends up with two definitions of the same Sub and will not compile. Whatever calls the method should be unaffected, since it stays a member of Form_DodoMilenium, but those calls are worth a quick check. A test should confirm three things: the window opens only when the permission is granted, it receives the same field values, and a second call activates the existing window rather than opening another.